When I drag furniture horizontally, the piece can skip straight through a wall or another blocking object. It happens when I move my finger quickly: in one frame the piece jumps all the way to the touch point, even if that point is well past the obstacle the piece's raycast already detects ahead of it. Dragging should never push furniture past something that is in its way. However fast the drag, the piece should stop short of the obstacle with the same small gap the code already leaves from walls. Today the collision check can be beaten just by swiping fast.

The horizontal drag handler in FurnitureHorizontalDraggable has eight nearly identical branches. Four move along z and four along x. In each branch the code loops over candidate hits, and when it finds one whose `Hit.distance` is above `.1f` and whose object matches `item.ByObject`, it sets `transform.position` along the active axis to `hit.point.z` or `hit.point.x`, then breaks. The distance check decides only whether the move is allowed. It puts no limit on how far the move goes. So if the touch point lands on the far side of an obstacle, the object teleports there, as long as the clearance ahead was more than `.1f`.

The root cause is that the object gets the full delta from its current coordinate to the touch coordinate, while the known free space ahead is `Hit.distance`. The fix is to clamp that per-frame delta to the measured clearance, minus the same `.1f` margin the condition already uses. That way the object can come up to the obstacle but stop with the same gap, and never cross it within a single frame.

I'll add one small private helper, `LimitStep(from, to, gap)`. It computes `limit = gap - .1f` and returns `from + Mathf.Clamp(to - from, -limit, limit)`. Each of the eight assignments then passes the current axis coordinate, the hit point's coordinate on that axis, and `Hit.distance`. I'd rather do this than edit the eight sites inline, because the branches are already copy-paste heavy and a shared helper keeps the margin in one place. I considered restructuring the branches themselves, but that is a bigger refactor than this bug needs.

The clamp is symmetric, so it also limits movement away from the obstacle to the same distance. I accept that: the clearance was measured in one direction only, and capping the backward step is harmless because the next frame simply moves again. Since the guard requires `Hit.distance > .1f`, `limit` is always positive inside these branches, so the clamp range is never inverted. When the distance is only just above `.1f`, the step becomes tiny and the object creeps toward the wall instead of sticking through it. That is the intended outcome. The y coordinate and the non-active horizontal axis stay untouched, exactly as before. The raycast direction and the meaning of `Hit.distance` along it need a look to confirm they really measure along the axis being moved. The branch structure suggests they do, but I should check.

Nothing outside this method should need to change. `OnTouchDragEnd` and the rest of the class keep their behaviour. Any later snapping or placement validation at drag end probably still assumes the final position came from the touch point, so I'll check it still holds once positions can lag behind the finger.

For tests, I'd pin down the helper directly. When the target is within `gap - .1f` of the start, the result equals the target. When it is beyond, the result is exactly `from ± (gap - .1f)`, and negative deltas behave the same as positive ones. In play mode, I'd check that a single large drag toward a wall along x and along z leaves the object at least `.1f` short of the wall. A slow drag should still track the finger exactly when there is room.